The app treats the running Sfera session as matching the active connection when only the database name matches. If I switch to a different SQL server that has a database with the same name, the old session keeps running against the wrong server. The session should count as valid only when both the server and the database match.

Right now the method that checks whether Sfera fits the active connection compares only `SferaService.BazaUruchomiona` with `DanePolaczeniaAktywne.Baza`, ignoring case. The handler that reacts to a new podmiot returns early, and skips `SferaService.ZakonczAsync()`, whenever the running database name equals `nowyPodmiot`. Database names often repeat across SQL servers, so pointing `textBoxSqlSerwer` at another server with the same podmiot leaves the old Sfera alive. Later operations would then run against the old server. The service does not record the server it started on, so nothing exists to compare against.

I will have `SferaService` remember the server in a new `SerwerUruchomiony` property. It is set from `dane.Serwer` at startup next to `BazaUruchomiona` and cleared in the shutdown path. Both checks will then also compare servers, ignoring case like the database check. In the podmiot handler I use `textBoxSqlSerwer.Text`, probably the same source the connection data comes from, though that needs a look. A test should confirm that the same database name on a different server ends the session, and that the same server and database keep it.